The Music panel on the desktop shows nothing. The music statistics are computed and then discarded. The panel should display those figures to the user. It should also stay current, because uploads can add music while the panel is hidden, and the figures should reflect that when it is shown again.

Right now the Music user control's designer sets only AutoScale values, the name and a 183 by 182 size. It has no child controls at all. In the code-behind, SetStats builds a MusicStatistics from _db and puts its Stats into a local that nothing ever reads, so the work is wasted and the panel stays blank. I'll give the control one Label, lblStats, docked to Fill, and have SetStats assign the Stats text to it. A label is enough for read-only figures, and filling the control means no fixed layout sizes are needed.

The figures change as uploads continue, so computing them only once in Activate goes stale. I'll recompute on VisibleChanged when the control becomes visible. I'll guard on _db being non-null, because the panel can be shown before Activate supplies a provider.

SetStats already catches exceptions. I still need to check what a failed read leaves in the label, which is probably the previous text.

A test should cover two things. After Activate, the label holds MusicStatistics' Stats text. Hiding and re-showing the panel should re-read the statistics.